In the Boston grid legend, the neutral brush starts out with the matrix fill colour instead of its own neutral default. Changing MatrixBackgroundBrush after the legend is built does nothing visible. The matrix element also ignores the builder's Orientation and UseScaledFields settings. The legend should honour all of these, both when first built and when the background changes later, so it renders as configured.

Right now m_neutralBrush is initialised from DiagramLegendDefaults.DefaultBostonGridMatrixFillNeutralBrush. That is the same default used for m_matrixBackgroundBrush, so out of the box the neutral cells can't be told apart from the background. DiagramLegendDefaults.DefaultNeutralBrush is the proper default for that field. The MatrixBackgroundBrush setter only stores the value and raises the changing and changed notifications. It never passes the value to the existing BostonGridMatrixElement, so a live legend keeps the old brush. When building, the code copies NeutralBrush and the cell-size scales onto bgm, but it never copies Orientation or UseScaledFields, so those builder settings are lost.

I'll have the setter push the brush to BostonGridMatrixElement when that element exists. The null check covers the case before the legend has been built. After that I'll call InvalidateChildElements so the element redraws. I'd rather do that than rebuild the whole legend, since only one property changes. In the build step I'll also assign Orientation and UseScaledFields. Whether the other setters also leave a built element out of date still needs a look. Tests should check that the two default brushes differ, that the element picks up a new background after it is built, and that orientation and scaling carry over.